In the treatment room, the guide button opens a "guide over the room" overlay that shows only the words "Diagnosis guide". It should instead show the real diagnosis guide from DiagnoseScene, with the disease list, locked entries and the graph, so players can look things up mid-treatment.

Right now the room builder makes the overlay as a plain text mesh with "Diagnosis guide" written on it. The guide button toggles it, locks the laser and shuts the chat, and the existing test checks only that much. The real guide is built inline in the DiagnoseScene builder. Copying that code into the room would mean keeping two copies of a long builder in step. I would rather pull it out into a DiagnosisGuide(parent) helper. DiagnoseScene calls it with null, and the room calls it with the overlay. That means threading parent through Make, Mesh and GuideButton, so the whole guide hides and shows with the overlay.

The test should prove the real guide is there, not a stub. A locked entry, "disease 6", should read "Locked". Clicking "disease 2" should load the diabetes points from the value manager into the "guide points" series. The existing checks on the laser lock, chat closing and overlay closing still hold. I still need to check that the per-disease component wiring doesn't rely on root-level lookups that break once it is parented.